Two bugs in the platform character. In the desert the footsteps play the grass sound, not the city clip meant for desert. And when several mushrooms are touched close together, for example a vase's or vault's mushrooms thrown out within reach, or a row near the start with the magnet, only one counts. Every mushroom touched should count exactly once.

Right now the walk sound setup gives desert `walkCity`, but the if/else-if chain after it ends in a plain else that sets `walkGrass`. A desert level that is neither city nor snow therefore always ends up with grass, and the comment above it hides that. I'll make the last branch apply only when not desert, and fix the comment so it says desert keeps its clip. I prefer this to moving the desert check into the chain, because it leaves the city and snow branches as they are.

In `coin`, the `eatingMushroom` flag drops any mushroom touched while another is being eaten. So a burst of mushrooms yields one. I'll also let a mushroom through while its own collider is still enabled. A repeat touch of the same mushroom, from another of the character's colliders, should then find the collider already off and be skipped. I need to check that the body really turns the collider off before a second touch can happen, and how the flag is reset. Tests should pin down counts: 20 after the vase, five more from the vault, 6 at the magnet start. They should also check that one mushroom is never counted twice.